In the tutorial coroutines of `GameMaster`, the local `Ball` variable that holds whatever the tutorial hand should point at is named `tuto`. The name says nothing about what it holds. It sits close to tutorial-step and tutorial-object names, and in the UFO tutorial the same variable holds a UFO, then bombs, then the UFO again. Readers have to trace each assignment to understand the hand-following loops.

Please give this variable a clear name in every coroutine where it appears, and keep the nearby comments in step with it. Tutorial behaviour must stay exactly as it is now.

Several tutorial coroutines in this part of `GameMaster` follow the same pattern. Each declares a local `Ball tuto`, scans `ballList` for the first live ball of some kind, and then loops until `tutorialStep` reaches a threshold. On every pass where the variable holds a ball, it calls `SetPositionTutorialHandClick` at `ChangeUIVector(tuto.transform.position) + Vector2.up * 150f`, then yields `delay`. What the coroutine looks for varies. In one it is a live blue ball with `Hp == 0`. In others it is a live bomb. In the step-27 coroutine it is a ball whose `BallNum` is above 16.

The UFO tutorial leans on the variable most. It first receives the result of `CreateUFOBall(0)` so the code can place it at `(0, 4)`. It is then nulled and reused for bombs across the step-31, step-32 and step-33 loops. It is nulled once more and refilled with the live UFO, which goes to `DamageToUFO(tuto, 999)`.

The problem is readability, not behaviour. `tuto` reads like shorthand for the tutorial itself. That meaning is already taken by `tutorialStep`, `ShowTutoObject`, `HideTutoFocusObject` and `isTuturialMission`. A name that states the variable's role, the ball being targeted by the hand (and, in the UFO case, by the final damage), makes every loop readable at a glance.

I could pull the repeated scan-and-follow pattern into a shared helper coroutine. That would shrink the file a lot, but it changes coroutine structure and timing, and it is a bigger review than a naming cleanup warrants. So I'm keeping this to a rename of the local in each coroutine. Because each one is a method local, the new name cannot collide with the same local in other methods.

`GameMaster` is a partial class, though. Before settling on the name, I still need to check that no field with the same name exists in another part. A local would silently shadow such a field. The comment in the blue-ball coroutine explains that the variable "stays null" when no match exists, so it has to name the new identifier too. The other comments describe positions and values, not the variable name, and can stay as they are.

Some edge cases must carry over unchanged. The `if (...)` guards rely on Unity's implicit conversion of a `Ball` to bool, so a destroyed ball still skips the hand update. The bomb searches before steps 32 and 33 do not reset the variable to null first. If no live bomb is found, it keeps whatever it held before. A rename keeps that as is. It is worth a separate look later, but it is not part of this change. The explicit `= null` resets stay where they are, and the 999 damage still goes only to a live UFO.

For verification, the project should compile with no leftover references to the old name in these methods. Playing through each affected tutorial should show the hand at the same offset above the same ball for each step range. The UFO tutorial should still end with the UFO destroyed. A test would pin down that the hand follows the chosen ball until each step threshold, and that the UFO tutorial still ends in a clear.